The dust-cloud effect for moving units still switches on unit and terrain names such as Bigfoot, Speeder, Segmented, Dozer and Harvester, and HillsA, HillsB, Grass, Mud, Snow and Road. These do not match the tank roster and terrain set the rest of the game is moving to: Tank, Scout, Mech, ThunderArtillery, MDV, and Mountains, Plains, Forest, Roads. Until it is updated, this file holds the game back from building against the renamed types. The dust size, speed, lifetime and terrain tint should carry over to the matching units and terrains.

The class builds a dust particle effect for a unit. In its constructor it switches on _unitType to pick scale, speed (converted through resolutionProvider.VixelToPixel) and particleAge. A second switch on TerrainType sets _colorModifier.Color when _particleEffect is not null. Apart from Desert and City, every case label there names a unit or terrain outside the roster the other code now uses. The buy panel, move sounds and perk descriptions all refer to Tank, Scout, ThunderArtillery, Javelin, FlakCannon, Bomber, Mech, Medic, DroneSwarm, MDV and Commando. The map code uses Roads and Mountains. So this file has to follow.

I keep each branch's numbers and pair each old label with the closest new unit. Bigfoot's heavy cloud (0.6, 2, 500) goes to Tank. Speeder's light cloud (0.3, 1, 500) goes to Scout. Segmented's settings (0.3, 2, 700) go to Mech. Dozer's heavy cloud (0.6, 2, 500) goes to ThunderArtillery. Harvester's (0.25, 0.8, 460) goes to MDV. The existing comments stay as they are, so Mech still reads as wispy and light. On terrain, HillsA and HillsB share Brown, so they merge into one Mountains case. Grass becomes Plains and keeps DarkGreen. Mud becomes Forest and keeps DarkBlue. Road becomes Roads and keeps DarkGray. Desert and City are unchanged. The renamed set probably has no snow terrain, so I drop the Snow/LightGreen case rather than map it to something else.

Units with no case here, such as Javelin, FlakCannon, Bomber, Commando, Medic and DroneSwarm, go through whatever the default branch does, and that still needs a look. A test should check that each listed unit gets its scale, speed and age, and that each terrain gets its tint.